The role management screen still calls its backend services through the old Ats.Quariro namespaces, both in its using directive and in the fully qualified calls. These cover role lookup, insert, update and delete, user–role linking, location lookup, and product module and menu queries. The service libraries are being consolidated under Ats.Pingo, and other plugins are moving to it as well. The screen needs to reference the same service namespaces so it builds against the consolidated libraries. Its behaviour must stay exactly as it is today.

This screen manages roles by location. It talks to the backend only through static service classes: RoleServer, with SelectByShortName, Insert, Update and Delete, plus UserRoleServer.Select and LocationServer.Select and SelectByShortName. All three are reached as Ats.Quariro.Utilites.UserManagement. ProductServer.SelectModulesByLocation and ProductMenuServer.SelectByProductShortName are reached as Ats.Quariro.DataManager.StaticData.Product. Every call except LocationServer.Select passes a string array, usually ending with the trimmed location combo text, and gets back an ATSFeedMessage. That message is checked for the "0000" header code.

The need is a namespace consolidation. Other plugins are moving their service calls to Ats.Pingo. The sensitivity analysis screen is one example: it now uses Ats.Pingo.Utilites.UserManagement.LocationServer and Ats.Pingo.DataManager.StaticData.Pair.PairServer. Other screens are moving from a Galvefen prefix to Ats. For this screen, only the segment after Ats changes, from Quariro to Pingo. The message type stays Ats.Message.ATSFeedMessage, so the handling of results does not change.

Because the calls are written fully qualified, fixing only the using directive at the top is not enough. Each call site names its namespace explicitly and would still point at Ats.Quariro. I could strip the qualification and rely on the using directive. But the DataManager product servers live in a different namespace that has no using directive here. Stripping qualifiers would also change more lines than needed and raise the risk of ambiguity with other imported names. So I keep every call fully qualified and swap only the segment, and I update the using directive to Ats.Pingo.Utilites.UserManagement as well. "Utilites" keeps its existing spelling, because the other updated files spell it the same way in the new namespace.

I have to catch every occurrence in this file:
- the two SelectByShortName calls in the RoleDateSource branches
- the module lookup by location
- the two properties short-name lookups, one on the button and one on the Enter key
- the user–role second pass
- Delete, Update and Insert
- the location lookup that finds the product short name, and the menu lookup that follows it
- InitLocation

Any one I miss would still compile only if the old assembly is still referenced. That would quietly split the calls between the two libraries, so a search for "Ats.Quariro" across the file is the real check. Nothing in the Brivalin.Quariro namespaces, such as Utils.Constants or the plugin namespace itself, should change. Those are this project's own names, not the service library's.

There are no logic edge cases here; argument arrays, result-code checks and control flow stay the same. The risk is at the edges. The Pingo classes need the same method names and signatures as the old ones, and they need to return ATSFeedMessage from Ats.Message. The other updated files rely on that type, which is reassuring, but I still need to check project references. Whether this project references the Pingo assembly, and whether the old one can be dropped, is something I still need to look at. The other files in this effort are moving in parallel, and they need to be consistent.

For testing, the main proof is a clean build with no remaining Ats.Quariro references. Beyond that, a smoke run of the screen should confirm four things. Locations populate on init. Typing a role short name and pressing Enter loads it. Insert, update and delete return "0000" and refresh the UI as before. The product menu combo fills for the chosen location.